The car and camera scripts are full of one-use temporaries: a local holds a value only to be assigned to a vector component on the next line. There is also a gear variable given a pointless default. This makes simple center-of-mass and position updates harder to read. The aim is a cleanup across these scripts that reads more directly and leaves driving behavior exactly as it is.

In JoeCar, Start puts -1 into a local centerHeight, copies rigidbody.centerOfMass, sets its y from that local and writes the vector back. Update does the same with -mass_center after clamping it. The local adds nothing. Unity hands back centerOfMass as a struct copy, so the copy-modify-assign pattern has to stay. The only thing to drop is the extra local, and the expression goes straight into centerOfMass.y. I won't fold it into a new Vector3 built in one line, because that would mean restating x and z and could change them by accident. ShiftGears initializes AppropriateGear with default(int). Declaring it without a value is cleaner, but the compiler's definite-assignment rule then requires every path that reads it to assign it first. I need to check the upshift and downshift branches so it still compiles.

The same tidy-up applies to Car's Start and Update, to OrbitCam's height, x and z position assignments, and to the cast-and-store in PauseMenuScript before SetProperty. Nothing here should change behavior. A check should confirm that the center of mass is y = -1 after Start and -mass_center after Update, and that the gear selection results are unchanged.